The public static helper in PixelEngine that opens a file relative to the executing assembly has a misspelled name, "OpenAseemblyRelativeStream". Anyone calling it has to reproduce the typo, and it looks careless in the public API. It should be spelled "OpenAssemblyRelativeStream", and behaviour must stay the same.

The class exposes a public static method, OpenAseemblyRelativeStream, that joins the given relative path onto AssemblyPath and returns File.OpenRead on the result. The content manager's OpenStream override also calls it, passing RootDirectory combined with the asset name plus ".xnb". The only problem is the spelling. I'm renaming it to OpenAssemblyRelativeStream and updating the OpenStream call in this file. I'm not leaving the old name behind as a forwarding alias, because that would keep the typo in the public surface.

Because the method is public, other code in the project may call the old name. I still need to search the whole project for those call sites and update them, otherwise the build breaks. The method body stays as it is, so path resolution and the ".xnb" suffix don't change. No new test is needed beyond the project compiling. A content load that goes through OpenStream should still find the same files.